A remembered password is stored in a form that depends only on the username, so the same text comes back on any machine or account. We want it tied to the current local user and machine. A value that cannot be read should yield nothing instead of an exception, and the login form should then stay empty.

Right now EncrypterHelper.Encrypt and Decrypt build an AES key from a SHA256 hash of the username and an IV from an MD5 hash of it. Encrypting the same text for the same user therefore always gives the same output. A mismatched key makes DecryptCbc throw, which the current test accepts through ThrowsAny. I'm moving both methods onto the data protection provider, keeping the username as the protector purpose, so the value is bound to the local user's key store. Decrypt catches CryptographicException and returns null. The login form then calls Decrypt and only fills the password when the result is non-null, instead of assuming decryption succeeds.

The test should pin down three things. First, a round trip with "trader1" still returns the original JSON. Second, encrypting the same text twice gives different output, since protection is no longer deterministic. Third, decrypting with "trader2" returns null rather than throwing.